There is currently no way to show the revision history of a subject's medication. The audit trail is stored in dbo.SubjectMedicationAuditLog, but the business layer cannot return it in the typed audit-log form the UI binds to. We need a way to get every revision of one subject medication as rows. Each row should give the action as a readable word ("Added", "Modified" or "Deleted"), who made the change and when, the old and new values of the tracked fields, and the change reason. Reviewers need this to see how a subject's medication record changed over time.

This class in CymeVik.Business.SubjectsNS can load subject data as typed datasets, but it has nothing for the medication audit log. The DAO side exposes revisions through SubjectMedicationDAO.GetRevisions, returning SubjectMedicationRevision objects. The typed AuditLogDataSet.SubjectMedicationAuditLogDataTable is the shape pages bind to, so the missing piece is turning revisions into rows of that table. I also add the columns the table lacks: ActionDate, Username, the old/new begin and end dates, dose, times per day, OldAdministrationRouteId, the notes and ChangeReason. NewAdministrationRouteId already exists on the table.

I split the work into two overloads. The one taking a subject medication id only fetches revisions and delegates. The other takes any IEnumerable of revisions and does the mapping. That keeps the mapping free of the database and lets me test it directly with hand-built revisions. For the action, the stored value is a raw string, so I run it through ChangeActionUtils.Convert. Insert, Update and Delete become "Added", "Modified" and "Deleted". Anything else falls through to the raw string, so an unexpected code is still shown rather than dropped. Whether Convert throws on an unknown code instead of returning some other value still needs a look.

Most revision fields are nullable, especially on inserts and deletes, where one side of the old/new pair is empty. A typed DataRow will not accept null, so every nullable field is written through the indexer with a fallback to DBNull.Value. ActionDate is assigned directly, so I am assuming it is always present on a revision. ActionTaken goes through the typed property, since it is always set from the switch. The column types I add must match the values: DateTime for dates, double for dose and times per day, int for the route id and string for text. Otherwise assigning a row value would fail at runtime.

A test on the enumerable overload should pin down several things. There is one row per revision, in input order. Each known action maps to its label, and an unrecognised action string passes through unchanged. Null fields come out as DBNull, so the row's IsNull checks are true, and non-null values round-trip with the right types. An empty sequence yields an empty table rather than failing.